When a battle that was interrupted is resumed, the map always starts from the first floor, even though some waves were already cleared. The resumed battle should open on the floor matching the number of waves already finished, so players continue where they left off.

StartMap resets mapIndex to 0 every time, then loads the mission's BattleMapData and calls onLoad to prepare the floor. The wave manager, gm.waveMng, probably already restores its count of finished waves when a battle resumes, but the map ignores it. So a resumed battle shows floor 0 while the waves carry on from later. The simplest fix is to seed mapIndex from gm.waveMng.count, since one floor per finished wave seems to be the intended mapping. Advancing the index again inside onLoad would be more roundabout.

I still need to check several things. waveMng's count must already be restored before StartMap runs, or this still yields 0. The count must never reach or exceed the number of floors in the map data. And whatever advances mapIndex per wave must not add the count a second time. For a fresh battle the count should be 0, so behaviour stays as before. A test should resume with N cleared waves and assert that the floor prepared is index N, and that a new battle starts at 0.